When a new task group has fewer missions than there are rows in the task banner, the spare row is hidden but still holds its old mission. Opening and closing the banner can then pay gold for that stale mission, or mark it rewarded. A hidden row should hold no mission and pay nothing, and the banner should still hide normally.

Right now Assign with a null task only deactivates mRoot and returns, so mAssignedTask keeps pointing at whatever task the row showed before. The doc comment even says the previous reference is kept. Whatever runs when the banner shows or hides, probably the reward flow, can still find that stale task on a hidden row. If the old task can still perform its reward, it gets paid. The fix is to clear mAssignedTask when the row is emptied. Skipping hidden rows wherever rewards are handed out would be more fragile than making the row honestly empty.

Once the field can be null, SetCheckboxTweeners would throw when it reads mAssignedTask.mIsGoldRewarded. So it needs a null check, and an unassigned row should snap its tweeners to the start like an unrewarded one. Other readers of mAssignedTask probably need a look for the same null case. The doc comments on both methods should say what happens now. A test should put a rewardable task in the last row, then assign a three-task group and open and hide the banner. It should check that the old task stays unrewarded, gold is unchanged, and the banner ends up hidden. The row needs a tweener so the checkbox path runs.